The click-forwarding script on tile pieces uses misleading local names: the tile's parent is called "group" and the grandparent "go", with comments needed to explain that they are the model and the rotator. The right-click hover handler also looks up the rotator and never uses it. The code should read clearly and keep exactly its current behavior.

PassMouseClick sits on a child of a tile's model. OnMouseDown takes transform.parent as the model, calls Tile.OnClick on it if present, and takes the model's parent as the rotator to call MouseDragAndAttach.OnTileClick. OnMouseUp walks the same way to call onTileRelease. OnMouseOver, while the right mouse button is held, only needs the model's Tile, but it also reads group.parent into go and never uses it. The names "group" and "go" hide what the objects are, which is why each line needs a trailing comment.

I am renaming the locals to model and rotator so the comments can go, and dropping the unused grandparent lookup in OnMouseOver. I am keeping the plain parent walks and the existing null checks on the components rather than changing how the references are found, so runtime behavior stays the same. That includes the onTileRelease casing, which other code probably relies on. There is no logic to test beyond confirming that clicks, right-click hover and release still reach the same components. Nothing outside this file needs to change.